The HTTP send routine builds its error replies from hard-coded strings like "10" and "13". Nothing ties these numbers to the error codes the rest of the library defines, so they can silently drift apart. The codes should come from the shared error definitions, and the reply text should stay the same.

Right now every failure path in this send routine returns a string that starts with a literal code. An empty response body and a `WebException` or generic `Exception` all begin with "10". A `UriFormatException` begins with "13". The comment says `GestioneRisposta` reads the first two characters as the code. So these literals have to match whatever the rest of the code treats as the network and proxy errors. I want them to come from `BrirenoError`, using `VOLASMSPLUS_ERROR_NETWORK` and `VOLASMSPLUS_ERROR_PROXY`, which probably already exist for this purpose.

Casting the enum to `int` and concatenating it gives the numeric text. The cast matters, because without it the string would hold the member name. I still need to confirm that those members are really 10 and 13. Both are two digits, so the two-character parse in `GestioneRisposta` keeps working. A test should check that each failure path still returns a string starting with "10 " or "13 ", followed by the same message.